The test driver that works the program like a user can only open a project that a test has already built and saved. Each test must hand-assemble tasks, and there is no quick way to press "Do task(s)!" and inspect the result pictures' pixels. Worse, if a test's answer to a modal window throws, the window stays open and the run hangs instead of failing. Tests need a one-step way to set up and open a saved project, run its tasks and read results. They also need to answer a window only once it is ready, and to fail cleanly rather than wait forever.

Today the driver module has a `MakePicture` helper that writes a grey bitmap, and an `Open` that takes a ready `Class_File`, shows a `P_Project` with it and returns its `P_Control`. It also has `Panel`, and `Answer`, which polls `Application.OpenForms` every 20 ms and runs an action on the first visible form whose class has the given name. Every type from the program is written with the `Wavelet_Pro.` prefix. That is enough for the start test, but the upcoming tests for the task list, the Project tab and running tasks each need a saved project with chosen g(n), h(n), picture and tasks. Building a `Class_File` by hand in every test repeats a lot.

I want `Open` to take a folder, a picture path, g, h and a ParamArray of tasks. It should write `p.WPP` there through `NewFile`, set the fields, `SaveFile`, then `LoadFile` before showing the project. Going through save and load, rather than passing the in-memory object, means the project is opened from disk as the start opens it. The panel's caption is then the real file path, which a test can reload to check what was saved. g or h may be `Nothing` and the picture may be empty. The Project tab test relies on h staying null after a save, so `Open` must pass these through untouched.

For tasks I add `NewTask(caption)`, which fills in what Task_Add puts in a fresh task: BGQ of 100 and an empty File. Every other field keeps its default. The start test can then drop its hand-built task structures. I also add `Run`, which presses Button20 ("Do task(s)!") and returns the project's `MakePicture` windows as `Form_Picture`, plus `Pixel`, which reads a colour from a picture window's `PictureBox1` image. Because the project window already has a member named `MakePicture`, I rename the bitmap writer to `MakeBmp` so the two are not confused when reading tests. Its one caller in the start test must follow. Importing `Wavelet_Pro` lets me drop the prefixes.

The hang is the real defect. `Answer`'s action runs inside a timer tick while a modal `ShowDialog` loop is running. If an assertion or cast inside it throws, the dialog stays up, `ShowDialog` never returns, and the test blocks. I wrap the action in a Try and close the form on any exception. The dialog then returns, the calling code continues, and the test fails on its own assertions. The exception itself is swallowed, so the failure shows up as a wrong value later, not as the original message. I accept that over a hang.

A dialog can also be visible before it has filled its controls, for example a file dialog or a window that loads in its Shown handler. So `Answer` takes an optional `ready` predicate and acts only once it returns true. The timer is still stopped before acting, so each answer fires once. I shorten the interval to 10 ms to keep tests quick.

Tests should pin these down. Open followed by saving should round-trip g, h, name and tasks. A Task_Add answer that sets fields should land in the reloaded file. A failing answer must end the test instead of stalling it.